Two sync-start problems need fixing. First, when a GalnoVia sync is requested while one is already running, the code throws an exception from an async void method. That can crash or disrupt the app instead of just telling the user. It should report the situation through the normal status message.

Second, the CalvaTro sync guards only block a new start when the existing task is in the Running state. A task that has been created but is not yet running lets a second start slip through. CalvaTro should block new starts until the previous task has actually completed.

In execSyncGalnoViaSync, the else branch throws an ExceptionFP when taskGalnoVia is Running. The method is async void, so no caller can catch that exception. It escapes to the synchronization context and probably ends up as an unhandled error rather than a friendly notice. Other parts of this code report progress through bStatusRefresh, so I'll pass the same Portuguese message text to it instead of throwing. I'll also update the comment above the check so it no longer says the caller gets an exception.

For CalvaTro, both initializeCalvaTroSync and execSyncCalvaTro test for a null task or a status other than Running. A task in Created, WaitingForActivation or WaitingToRun passes that check, so two quick starts can both go through. execSyncBotXmlSync already uses taskBotXml.IsCompleted, which treats any unfinished task as busy. I'll switch both CalvaTro checks to the null-or-IsCompleted form to match. IsCompleted is true for RanToCompletion, Faulted and Canceled, so a failed or cancelled run still lets a retry start, which is what I want. I'll replace the comment that described the race, and I'll update the BotXml comment, which currently says CalvaTro only tests Running. The GalnoVia check stays Running-based, and so does Cresce Vendas as far as that comment says.

A test should start a CalvaTro sync whose task is not yet running and confirm that a second start is refused. It should also confirm that a faulted task allows a restart. For GalnoVia, a second request while the first is running should produce the status message and no exception.